Selection toggle buttons in the library views and on custom playlist cards do not refresh their checkmark when the selection changes elsewhere, for example after select-all or clear. Every toggle that is currently on screen should repaint so the displayed selection state stays accurate.

Right now ConfigureLibrarySelectionButton and ConfigureCustomPlaylistSelectionButton are static. They only set the Uid and the localized "Sélection" tooltip, so nothing keeps a reference to the buttons they create. UpdateLibrarySelectionPresentation probably has no way to reach these toggles to repaint their ✓/○ glyph, and they keep whatever they showed when they were built. I plan to make both methods instance methods and have them share a helper that records the button in _loadedLibrarySelectionButtons on Loaded and drops it on Unloaded.

I am using the load lifecycle rather than registering the button when it is configured. Virtualized or rebuilt cards come and go, and holding them forever would leak and would waste repaint work on buttons that are off screen. Loaded can fire more than once, so I guard against duplicate entries. The collection field has to exist, and UpdateLibrarySelectionPresentation has to iterate it, which still needs a check. A test should confirm that a loaded toggle updates after a bulk selection change, and that an unloaded one is no longer tracked.